The device-registration and channel-upload HTTP calls wrap constant endpoint paths in String.Concat with a single argument, which adds nothing and makes readers stop to work out whether some path segment was meant to be joined on. One method also reads the server response into a temporary variable only to return it on the next line. The request is to tidy these spots so the code reads plainly. The same endpoints, verbs, request bodies and returned response objects must stay exactly as they are. This is readability cleanup only, with no change in behaviour.

Every PutAsync to "callmeapi/private/add_device_2UC/" and every PostAsync to "callmeapi/private/add_channels_to_device/" passes its path through String.Concat with one string argument. That call just returns the same string, so it is noise. It also suggests that a device id or similar segment was once appended, which sends a reader hunting for an argument that is not there. In the second add-device method, the awaited result of JSONServerResponse.readResponse goes into rJO, which is returned at once. The code holds nothing else.

My plan is to pass the literal paths straight to PutAsync and PostAsync and to return the awaited readResponse call directly. I considered pulling the two endpoint strings into constants, since each appears more than once. But that widens the cleanup into a naming and placement decision, and it is not needed to remove the confusion. Using the literals keeps each call site easy to read. The methods that already nest the awaits inline keep that style. I am not adding any extra local variables there.

The one edge case to check is that String.Concat with a single string returns that string unchanged. For a non-null literal it does, so the URIs built against the client's base address stay the same. The Console.WriteLine of the request body and the content-type header are untouched. Nothing outside these methods should need changes. The sibling BelbedexHttp cleanup that drops throwaway stream locals is separate work in the same spirit. No new tests are strictly required. If there are request-capturing tests, they should assert that the exact relative URIs and HTTP verbs go out, and that the parsed response object comes back as before.